The touch message box never shows its Cancel button, even when a caller asks for OK and Cancel, so users cannot back out of those prompts. Also, an auto-close timer left over from an earlier message can fire after the box is hidden and close a later message too early. Both should behave as callers expect.

In the branch that handles anything other than Yes/No, the message box hides BTN_SI and BTN_NO with Hidden, so OK keeps its usual spot. It then collapses BTN_ANNULLA unconditionally and shows and focuses BTN_OK. Because of that, a caller passing MessageBoxButton.OKCancel gets an OK-only box. I'll make BTN_ANNULLA visible only when BottoniDaUsare is OKCancel and keep it Collapsed otherwise. The existing Hidden/Collapsed layout choices stay as they are, and OK still takes focus. I'll also extend the comment to mention that Cancel appears only for OKCancel.

Hide sets m_hideRequest, hides the control and re-enables m_uiMainLayoutContainer, but it leaves m_dTimer running. If a message is closed by hand before its timeout and a new one is shown, the old tick can close the new one. Stopping the timer at the top of Hide fixes this wherever the hide comes from. I still need to check that Show restarts the timer for every message that auto-closes. Tests should cover three things: Cancel is visible for OKCancel, Cancel is collapsed for OK, and a second message stays open past the first message's timeout.